The codebase has many casts that do nothing. Remote instrument references get cast to interfaces they already implement, forms get cast to Form, and XML InnerText gets cast to string. The casts make the code harder to read and suggest conversions that don't happen. Remove them across the affected files, and keep behaviour exactly the same.

In this file, iRemoterFTN is cast to IInstrumentBase before ConfigurationXml, DoCommand and IsOnLine are accessed. The ModuleInformation form is cast to Form before its Text is set. Since these calls are expected to compile without the casts, the field's declared type (IRemoteSM elsewhere) must already expose those members through its interface chain, and ModuleInformation must derive from Form. I should confirm that IRemoteSM does inherit IInstrumentBase, and that no member is hidden or explicitly implemented in a way that the cast was choosing. Otherwise, dropping a cast could bind a different member.

A related sweep covers the other files: the ProductName assignment, the Remote getter returning iRemoteSM as IInstrumentBase2, the IConsolePlots cast for ShowConsolePlot, the (Form)this passed to SetDriverHelp, and the (string) on XmlNode.InnerText, which is already a string. Removing the casts keeps the members and targets exactly the same and only deletes noise. The null check on iRemoterFTN before DoCommand stays as it is. Because nothing observable should change, a build that compiles cleanly plus the existing behaviour is the real check. A test could pin down that HasSampleOrganizer handling and the IsOnLine gate on ColumnValvePositionForm behave the same as before.